In three places, the "save changes?" Yes path stores the result of CropPictureSave in a local variable, nRsns, used only once for a zero check. This adds noise to the unsaved-changes handling. The same behaviour should read more directly, with no functional change.

When the user answers Yes to the save prompt, each of these three handlers calls CropPictureSave, stores the int in nRsns, and on the next line checks whether it equals 0. If it does, the handler bails out. In the form-closing handler that means setting e.Cancel to true and returning; in the other two it simply returns. The variable has an unclear name and is never read again, so it only spreads a single check over three lines. I'll fold the call into the condition so each site reads as "if the save returns 0, stop".

This is purely cosmetic. The call still happens exactly once, at the same point, and the branches that follow are unchanged, so the No and Cancel paths are untouched. I'm leaving the return-value convention of CropPictureSave alone. I'm also not merging the three prompt blocks into a shared helper, since the closing handler's cancel differs from the others. No test needs to change. A manual check that a save returning 0 still keeps the form open, and still aborts the other two actions, is enough.